For certain category codes (01, 02, 11, 15, 16, 17, 27, 28, 29), the validator never checks ClientTypeCorporate, even when it is filled in. The check is supposed to reject records with those categories whose ClientTypeCorporate value is anything other than "N", and it should do so.

The condition chains data.Category.Equals("01") through Equals("29") with &&. A single string cannot equal nine different values at once, so that part is always false once Category is non-empty. The whole guard therefore never passes, and the inner check that ClientTypeCorporate equals "N" is dead code. The intent is clearly membership in a set, so I'll turn those comparisons into a parenthesized || group. The non-empty checks on Category and ClientTypeCorporate stay joined to it with &&.

I could switch to an array with Contains, but the rest of this validator uses explicit Equals chains. Keeping that form keeps the change small and easy to review. The parentheses matter: without them, && binds tighter than || and the null guards would apply to only part of the group.

Tests should pin down that category "01" with ClientTypeCorporate "Y" now fails validation, while "01" with "N" passes. A category outside the list should skip the check entirely. An empty ClientTypeCorporate is still caught by the earlier "Can't Be Empty" rule and not by this one. Inside the guard, the string.IsNullOrEmpty check on ClientTypeCorporate can never be true, but it is harmless, so I'll leave it as it is.